On the MES work order, the ERP work order Id and the ERP sale order Id are stored as plain nullable numbers. Nothing marks them as pointing at the ERP work order and ERP sale order records downloaded from ERP. The theoretical yarn usage field is a free-text string, even though it holds a quantity. The work order should treat the two ERP Ids as real references and store theoretical yarn usage as a nullable decimal. That lets the data be joined, checked and calculated on properly.

Right now WorkOrder registers ErpWorkOrderIdProperty and ErpSaleOrderIdProperty as ordinary Property<double?> values, read and written through GetProperty and SetProperty. To the framework they are just numbers. The ERP work order entity says MES work orders refer to it by ErpWorkOrderId, and the ERP sale order is referred to by ErpSaleOrderId, so these should be declared as reference Ids. TheoryYarnCost is a Property<string>, which leaves any arithmetic or comparison to parse the text first.

I'll register both Ids with P<WorkOrder>.RegisterRefId(..., ReferenceType.Normal), typed as IRefIdProperty, and switch the accessors to GetRefNullableId and SetRefNullableId. The public type stays double?, so callers that read or assign these Ids need no change. This is the same pattern ErpWorkOrder uses for its own ErpSaleOrderId. I'm not adding RefEntityProperty navigation on WorkOrder for now; only the Id declaration changes, and a navigation property can come later if screens need it. ReferenceType.Normal keeps this a plain lookup rather than a parent/child link.

TheoryYarnCost becomes decimal? through the same GetProperty and SetProperty pair. The risk is existing code that assigns or concatenates a string into it, and any column mapping or migration that still expects text. Those will need a look, as will any stored values that aren't numeric. Null has to stay allowed, because older rows may have no value. A test should round-trip a work order with both ERP Ids null and set, and with TheoryYarnCost null and a decimal value. It should also confirm the ErpWorkOrderId reference resolves to an ErpWorkOrder row.